The server status checks poll the local server's /health and /files endpoints repeatedly, and each call leaves its HTTP response undisposed. Over a long session this can hold connections and buffers longer than needed. Responses should be released promptly after each check.

In ServerStatusService, both the health check and the file listing call _httpClient.GetAsync and store the result in a plain local. The health check returns early when IsSuccessStatusCode is false. Otherwise it reads the body as a string, and the files path reads JSON only on success. Nothing disposes the HttpResponseMessage, so its content stream and the pooled connection probably wait on finalization instead of being freed when the method ends. Because these checks run on a poll, that adds up.

I'll use a using declaration on each response. It covers the early return and any exception thrown later without a try/finally, and it keeps the diff small. The same leak exists in the view model's startup probe loop against 127.0.0.1 /health, so that one gets the same treatment. A test is awkward here. At most, I can confirm the return values are unchanged for success, non-success and exception cases.